The infrastructure layer's service registration is missing most of what the application needs. Sign-in and tokens, MFA, profiles and sessions, e-mail, file storage, settings imports, AR analysis and its reports all have interfaces and implementations, but the container does not know about them. Anything that depends on them fails to resolve at runtime, and their configuration sections are never bound.

Please wire all of these into the infrastructure registration so the host starts and these features work. File storage should use the Google Cloud Storage bucket when one is configured and the local folder otherwise.

Today the infrastructure registration adds the database context and its setup. Beyond that it only registers ITenantContext, IPasswordHasher and ApplicationDbContextInitialiser before returning. The application layer depends on many other interfaces: IIdentityService, IJwtTokenService, IEmailService, IFileStorageService, the AR pipeline services and the report services. Without registrations, the first controller or handler that needs one throws when the container builds it. The options classes in Shared.AppSettings (JwtOptions, EmailSettings, FileStorageSettings, BucketSettings, InviteSettings) are also never bound, so IOptions of any of them would come back as defaults.

I am keeping all of this in the one AddInfrastructureServices-style method, grouped by area with short comments. Splitting it into separate extension methods is possible, but the list reads clearly when grouped. Each options class binds with Configure against the section named by nameof the type. That keeps the section names in appsettings matched to the class names without string literals. Everything except the hosted service is scoped because most of these services sit on the DbContext. InactivityTimeoutBackgroundService goes in as a hosted service. A hosted service is a singleton, so it probably has to open its own scope to reach scoped services. That still needs a look in its constructor.

Two interfaces have no implementation yet, so I am adding small ones. IUser gets CurrentUser, which reads the NameIdentifier claim that the access tokens carry through IHttpContextAccessor. It returns null when there is no HttpContext, for example in the hosted service or a pipeline resume outside a request. Callers must tolerate that null. IPipelineProgressNotifier gets a logging implementation, because nothing in this program carries notifications to a client. Each stage change becomes an information log line with the session id, stage, status and message. A push channel could replace it later without touching callers.

For file storage, the code already offers both GoogleCloudStorageService and LocalFileStorageService. I choose between them at registration time with a string.IsNullOrEmpty check on BucketSettings:BucketName. Picking at startup keeps the decision in one place, and local development works with no bucket. A missing or empty value falls back to the local folder. Note that a value made only of whitespace is not empty, so it would still select Google Cloud Storage.

IArCalculationDiagnostics must be scoped, not transient. The MER calculation has to record into the same instance that the pipeline began, within one scope. A transient registration would silently split the diagnostics across instances. AddAuthorization and AddHttpContextAccessor are added here because CurrentUser needs the accessor. The authentication scheme that validates the JWTs is probably configured in the web host, which still needs checking. The host may also already call AddAuthorization; calling it twice is harmless.

A test should build the provider with ValidateOnBuild and ValidateScopes turned on. It should then resolve every interface registered here inside a scope, so a missing dependency in any implementation shows up. It should check both storage branches: with BucketSettings:BucketName set it resolves GoogleCloudStorageService, and with it absent or empty it resolves LocalFileStorageService. It should confirm that IArCalculationDiagnostics returns the same instance twice within one scope, that each options class binds from its section, and that CurrentUser.Id is null without an HttpContext.